In the main window several commands do nothing. Choosing Open or Save from the File menu, pressing Program or Read, or opening About has no effect, and the connection status never seems to update. So a calibration cannot be loaded from or saved to a file, and it cannot be read from or written to the ignition unit. Each of these controls should run its existing behaviour when used, and the periodic connection check should run again. The Excel import and export menu items have the same fault and need the same fix.

The handlers on Form1 already contain the full logic. SaveToolStripMenuItem1_Click runs the Control* checks and refuses to save when one of them returns 1. OpenToolStripMenuItem_Click checks the PDCI-15VT header. ButtonProgram_Click writes the EEPROM and verifies it by reading it back. ButtonRead_Click reads the calibration twice and compares the reads. Timer1_Tick polls the device and updates the status boxes and buttons. None of these subs has a Handles clause, so unless something attaches them elsewhere, nothing calls them. That matches the symptoms. AboutToolStripMenuItem_Click has the same gap, as do the Excel import and export handlers in the other partial file.

I will add a Handles clause to each of these subs rather than calling AddHandler from the constructor or Load. The new forms in the project (FormAbout, FormDescription, FormCalibrateTps) all use Handles, so this keeps one style, and each sub then shows at a glance which control it serves. Handles only compiles if the designer declares these controls WithEvents. That is the normal designer output, but I still need to check the designer file for SaveToolStripMenuItem1, OpenToolStripMenuItem, ButtonProgram, ButtonRead, Timer1 and AboutToolStripMenuItem.

The main risk is double wiring. If any AddHandler for these events still exists in the designer or anywhere else, each click would fire twice. Two EEPROM programming passes or two save dialogs would be bad, and a doubled Timer1 tick would interleave serial traffic. I will search the project for AddHandler on these names before adding the clauses. Timer1 needs particular care: FormCalibrateTps turns Form1.Timer1 off on Load and back on in Closing. That form depends on Form1's tick handler being wired exactly once, so that polling resumes cleanly after calibration.

For verification, I want to confirm that each menu item and button runs its handler exactly once. Save with bad TPS points in map #1 should show "Check TPS points in ignition map #1!" and leave the file alone. Open should reject a file whose prefix is not PDCI-15VT. Timer1 ticks should update the connection status. After FormCalibrateTps closes, ticks should resume and none should be doubled.